Several options in the game's settings do nothing in play. Turning the screen-shake slider down to zero still leaves the camera jolting when a tank takes damage. The ambient occlusion and bloom toggles switch a profile the game camera never renders with, so the picture does not change. The tank's colour-change effect also leaves no paint splat on the ground. Players who turn shake off for comfort, or who turn effects off for performance, need these settings to apply to the camera they actually see. The colour change should mark the ground too.

Today the scene setup creates the game camera's post-processing profile inside BuildCameraFX as DefaultProfile, and hands it to the PostProcessVolume and to SuperWeaponPPPEffect. The menus build their own separate profile with AmbientOcclusion and Bloom and store it as Settings.postProcessingProfile. The options toggle that separate profile, and the camera never reads it. ScreenShaker is added to the camera rig with no reference to the player's setting. Its static AddTrauma clamps raw trauma, so Settings.screenShake is ignored.

The fix for post-processing is to have one profile. I could copy the toggled values across, but sharing the same asset is simpler and cannot drift. So I create DefaultProfile early in the common scene setup and add Bloom to it, before the menus and the camera are built. The menu registration then passes DefaultProfile as postProcessingProfile. I still need to check that ambient occlusion ends up in that profile too. The existing Z-key toggle and the superweapon test suggest something else adds it, but I should confirm. The order of registration matters here, because DefaultProfile must exist before the menus read it. For screen shake, I pass Settings.screenShake into ScreenShaker's serialized field. ScreenShaker copies it into a static in Awake, and AddTrauma scales the amount by the percent, so 0 means no trauma. The catch is that AddTrauma fails if it is called before any ScreenShaker wakes. In every level the rig exists, so that is probably fine. For the splat, I add a SplatTexturePainter on the colour-change particle with a small brush texture asset.

For tests: with screenShake at 0, damaging player one should leave FinalPositionalShake at zero and the camera at rest. In the options test, turning AO and bloom off and then on should show up in the profile that Camera.main's PostProcessVolume uses. The kick/mute rows and the language test change separately.